The generator scripts mark scene positions with gizmos using two separate older components. Player start points under "player_pos" get drawGizmo, and some scenes use DrawGizmo2 for other child markers. The EmptyObjectGeneratorT1E1, T1E2 and T1E3 generators in this file, along with the other generators, should all attach the single current gizmo component instead. That way every scene draws its markers the same way and the older gizmo scripts are no longer needed.

In each of the three generator classes in this file, the setup finds "player_pos", takes its first two children as the player starts, and adds drawGizmo to each. It then adds a playertype to the parent and fills a two-slot position_features array. I want the two children to carry draw_gizmo_latest instead. Nothing else in that block changes: the GetChild(0) and GetChild(1) lookups, the playertype setup and the array size all stay as they are. The other generators have the same pattern, sometimes with DrawGizmo2 on spawn or firing-spot children. They need the same swap so that no scene still depends on the old components. In the T16 generator only one child is picked up, and it gets the same replacement.

I am replacing the component type directly rather than keeping drawGizmo and having it forward to the new drawing code. That keeps one gizmo class in use and makes the old ones safe to remove later. Before removing them I still need to search the project for any prefab or scene that references drawGizmo or DrawGizmo2 directly. I also need to confirm that draw_gizmo_latest needs no field set after AddComponent, since none is set here. For checking, loading each affected scene should leave exactly one draw_gizmo_latest on each player start child and none of the old gizmo components. The existing requirement stays in place: "player_pos" must exist with at least two children, or GetChild fails.